The merge progress callback has a confusing structure. It declares a local delegate set to null and then checks whether it is null before building it. That check is always true, so it looks like caching that never happens. It also pushes the whole UI update one nesting level deeper than needed. I want this code simplified so it is easy to read and maintain. Progress reporting must behave exactly as it does now: the per-file and total progress bars, the status messages, and the cleanup when the merge finishes.

DelegateProgress starts by declaring a local MethodInvoker named methodDelegate and setting it to null. Inside the try, once merge is non-null and merge.TotalPages is above zero, it tests whether methodDelegate is null and only then assigns the lambda. Because the variable is local and freshly nulled on every call, that test can never be false. The guard does nothing and suggests a reuse that does not exist. It also wraps the whole lambda in an extra block, which makes a long UI body harder to scan. That body computes indiProgress for the embedded TextProgressBar in column 3, updates the total progress on tsProgress, posts a status line, and runs the completion path when progress reaches 100.

I will declare the delegate where it is built, inside the merge check, and drop the dead null test. The lambda body stays exactly the same and simply moves out one indentation level, followed by the same this.Invoke call. The code itself hints at another option: keep the delegate in a field so it is built once and reused, as the null check seems to want. I am not doing that. The lambda reads everything it needs from fields (merge, lstFiles, tsProgress) when it runs, so caching would work technically. But the completion path sets merge to null, and a cached delegate would add lifetime state to reason about across merges. All that to save one small allocation per progress event, which is not worth it.

Behaviour should not change. The outer merge null and TotalPages check still runs before the delegate is created. Invoke is still synchronous, so the lambda runs while the worker waits, the same as before. The lambda still reads merge at execution time. This includes ProcessFilePages as a divisor and ProcessFileIndex - 1 as the row index, which keep whatever assumptions they had. The method's TotalFiles, ProcessFileIndex, TotalPages and PageIndex parameters remain unused inside the lambda, and I am leaving that alone. The else branch and the catch are unaffected. Nothing else in the file or project needs to change, since the method signature is the same.

A test, or a manual check against a small multi-file merge, should confirm several things. Each file's embedded progress bar advances and shows its percentage text. The toolbar bar tracks PageIndex against TotalPages. The status line shows the file name, file counter and page counter. At 100 percent, generatedFile is set to the destination, the embedded controls are removed, the list is cleared, and merge becomes null.